The helper that turns a password string into an MD5 hex string stores its result in two throwaway local variables before returning it. Tidy it so the result is returned directly and reads more cleanly, while the returned string stays exactly the same for every input.

Right now the method creates an MD5Cng, hashes the UTF-8 bytes of pwd, and wraps the bytes in a SoapHexBinary stored as md5_hex. It then copies the result of ToString into hash_string and returns that. Neither local is used anywhere else, so they only add noise. I want to build the SoapHexBinary and return its ToString in one expression. This is part of a wider pass that removes pointless temporaries, like the pc and b variables in the BLED112 port enumeration.

I am keeping SoapHexBinary and not swapping in another hex formatter such as BitConverter. A different formatter could change the casing or add separators in the string, and callers probably compare against stored values. I am also leaving the md5 local and its lifetime alone so this stays a pure readability change. A test should pin the exact output for a few fixed inputs, including an empty string and non-ASCII text, so any change in formatting or encoding fails at once.